The startup sequence is written out twice. The console entry point and the test harness's World base class each create the managers, build an inactive lobby and attach the boot object that logs in. The harness also carries its own copy of the "newest active component" lookup. Both should use one shared definition so the tests run the same startup and lookup as the real program and cannot drift from it.

Right now Main calls BuildManagers, then BuildLobby(false), then creates a "Boot" GameObject with GameBoot whose ObjLobby is set to that lobby. World's constructor repeats those three steps word for word, and that is the only reason BuildManagers and BuildLobby are public. World.Find<T> also re-implements Newest: it takes GameLoop.GameObjects in reverse, keeps the activeInHierarchy ones and returns the first non-null component. If someone changes the boot order in one place, the tests stop exercising what the program actually does. I'll move the three steps into one public method that returns the lobby, because World needs it for RunUntil(() => lobby.activeSelf). Main will call that method and ignore the return value. Once that method exists, BuildManagers and BuildLobby can go back to being private.

For the lookup, I'll make Newest public and have Find<T> cast its result to T. That lets World drop its System.Linq import. I don't want to keep a separate generic copy of the lookup. There is one edge case: Newest returns Component, and it can be null when nothing matches. Casting null to T is fine and keeps today's null result. The existing World tests should still reach the active lobby after login. They already pin the behaviour down, as long as the order stays managers, then the inactive lobby, then the boot.